When a bitmap copied from the remote session is turned into a BMP file for the macOS pasteboard, the file header's pixel-data offset comes out wrong for some bitmaps. This happens with images that have a color palette, that use bit-field masks, or that use the old core header. These images show up shifted or with garbled colors. The offset needs to point at the real start of the pixel data for every DIB header variant.

Right now the code builds a BitmapFileHeader in front of the incoming DIB. It reads the DIB's first four bytes, which hold the header size, and sets bfOffBits to that size plus bitmapFileHeaderSize. That only holds when the pixel array follows the info header directly. A BITMAPINFOHEADER (size 40) with BI_BITFIELDS (compression 3) is followed by three DWORD masks, and with BI_ALPHABITFIELDS (6) by four. Any image with 8 bits per pixel or fewer also carries a color table before the pixels. So a paletted or masked image gets an offset that lands inside the table, and decoders read garbage.

I'll keep the header-size read and add the extra bytes after it. For a 12-byte BITMAPCOREHEADER, bit count sits at offset 10 and palette entries are 3-byte RGBTRIPLEs, 2^bitCount of them for depths up to 8. For larger headers I read biBitCount at 14, compression at 16, and biClrUsed at 32, but only when the header is long enough to contain it. Palette entries are 4 bytes: the count is biClrUsed if it is nonzero, otherwise 2^bitCount for depths up to 8. The masks are added only for size 40. V4/V5 headers already embed them in the size, so adding them again would be wrong. Tests should cover 24-bit BI_RGB, 8-bit paletted with and without biClrUsed, 32-bit BI_BITFIELDS, a V5 header, and a core header.